A prop effect that builds a mesh of upright quads on the ground draws only part of what it should. The vertex buffer runs out partway through, so the last quad is cut short and degenerate triangles are left behind. Every quad should be fully built and none should be missing.

Right now the generated mesh has 250 vertices. Its triangle list is 0 to 249 followed by 50 zero indices. Each quad takes six vertices: a ground point within 12.5 by 17.5, a second point 5 away, a point 5 above the first, and a second triangle that also rises by 5 and ends on that top point. Since 250 is not a multiple of six, only 41 full quads fit (246 vertices). The leftover vertices stay at zero, which is why the current test checks that v[246] is Vector3.zero. The count works out to five vertices per quad instead of six, probably left over from an older layout. I want the buffers sized at six per quad so the count comes to 300.

I'll size the vertex and triangle arrays from the same per-quad figure so they can't drift apart. The test then needs to expect 300 vertices and triangles that are exactly 0 to 299 with no trailing zeros. It should run the shape checks over all 300 vertices and stop expecting a zero vertex at 246. The existing check that localScale stays Vector3.one should still hold.